When a stored session has expired and the app starts while offline, or while the auth server is briefly failing, the user is signed out and the stored session is deleted. The same thing happens when a user lookup gets any error reply. Only a server that actually refuses the token should end the session. A passing failure should leave the stored session in place so a later start can recover it.

At startup, if the stored session is expired, the code calls Refresh. Any exception it throws sets Session to null and also calls store.Save(null), so a dropped connection wipes the saved session for good. The lookup that fetches the SessionUser for a bearer token has a related problem. It returns null on every non-success status, so a 500 or a gateway error looks the same as "this token is no longer valid", and callers probably treat that null as signed out.

I want the startup catch to keep its in-memory reset, so listeners still get InitialSession with a usable session or null, but stop saving null to the store. Clearing the store on refusal then becomes Refresh's job, probably through Clear, and I need to check that it really does this on a refused refresh. In the lookup, only 401, 403 and 404 map to null. Any other status throws a BackendException built with ErrorText from the body and the status code. A network failure from SendAsync already throws. I prefer deciding this at the source over having startup sort exception types, because every caller of the lookup gets the same meaning of null. Tests should check two things: a 5xx or network failure at start leaves the store untouched with Session null, and a 401 clears it.